GenerateCheckCode in the LorsaVo namespace works, but it is hard to read. Its locals have meaningless names like str, num and num2. The character arithmetic is written with hex offsets and a stack of casts. The method should read clearly while producing exactly the same codes for the same inputs, so later maintainers can follow it.

Right now the method builds the seed from DateTime.Now.Ticks plus rep, then increments rep. It seeds a Random by OR-ing the masked low 32 bits of the seed with the seed shifted right by the new rep. For each of codeCount positions it takes one draw, uses a second Next() to pick between a digit and an uppercase letter, and appends the matching character. I am renaming str, num2 and num to code, seed and draw. I am also replacing 0x30 and 0x41 with '0' and 'A', and 0x1a with 26, because those say what the offsets mean.

The behaviour has to stay identical. Next() is non-negative, so draw % 10 and draw % 26 are never negative, and dropping the ushort cast changes nothing. The char-plus-int result is cast back to char before it is appended. The order of the Next() calls and the rep update must not move. A test with a fixed seed path is awkward because of the clock. Still, tests should check that the length equals codeCount, that every character is 0–9 or A–Z, and that zero or a negative count returns an empty string.